When several L-shaped patterns around a mark match at the same time, the hint and its swap direction can point at a side whose middle cell is not interactive or is blocked by a wall. The player then gets a suggestion they cannot carry out. The hint should only pick among sides where the swap through the middle cell is actually possible.

Right now the code checks four pattern pairs in a fixed order: up-left with up-right, up-left with down-left, down-right with up-right, and down-right with down-left. The first true pair wins and sets foundPreCombination and swapDirection. The existence check earlier probably already requires at least one side to pass the interactivity and wall test before returning true. The branch selection, though, only looks at the same-color flags. So when the up pair matches but mark.ThereIsWall(Direction.Up) is set or up.isInteractive is false, and the left pair is also valid, the hint still picks Up.

I want the test to live in each branch condition. Reordering the branches would not fix this, because any fixed order fails for some board. For Up I require up.isInteractive and no wall Up. For Down I require down.isInteractive and no wall Down. For Left and Right the middle cell is mark.neighbors.Left or mark.neighbors.Right, and that neighbor may be missing at the board edge, so I null-check it before reading isInteractive. up and down are used unguarded in these branches already, so they are presumably non-null by this point. That is worth confirming.

If no branch passes, foundPreCombination stays unset while true is still returned. I should check that this cannot happen given the earlier test. A test should build a board where the up pair matches but has a wall above the mark while the left pair is valid. It should assert that swapDirection is Left and that the combination holds the left cells.